The synchronization job's message handlers use the same generic local names everywhere. Service lookups are stored in a variable called `service`, whether that is the URI service, the game entity repository, the quest repository or the AI service. Every foreach loop names its item `current`. In long handlers that mix several casts and lookups, this makes it hard to tell which service or which kind of element is in play. I'd like these locals renamed to say what they hold, so the handlers read clearly and are easier to review. Behaviour must not change at all.

Many ProcessSynchronizationMessage overloads in SynchronizationJob make a call like Services.GetService<T>() and store the result in a local named `service`. The type behind that name changes from handler to handler: IUriService in the GUID, datatable-element and REST request handlers; IGameEntityRepositoryService in the prerequisite, diplomatic action, faction-specific, diplomatic term, recipe cost, ship cost, wrecked mothership, outpost and election handlers; IQuestRepositoryService in the quest handler; IAIService in the gains computation. The loops that walk URI results, RestSegmentMethods.GetElements or a Databases database all call their item `current`. That name tells the reader nothing about what it is, and it is then cast several times (to IConstructible, IPrerequisiteProvider, ICostProvider and others).

The cause is only weak naming. In a method like the prerequisite handler, `current` gets cast many times across a long body, and you can't tell from the name what it is. In SyncRecipeCost, `service` is used twice, once for the empire and once for recipes, which is fine but needs a scroll back up to confirm the type.

My plan is to name each service local after its interface without the leading I: uriService, gameEntityRepositoryService, questRepositoryService, aiService. Loop variables get a name that matches what the loop walks. Where the item is a generic object from a URI or segment lookup, I'll use `element`. For items from the EntityActionDefinition database I'll use `actionDefinition`. In the diplomatic action loop, which casts to pirate and empire diplomatic action definitions, I'll use `definition`. In the election loop I'll use `electionActionDefinition`, because the database is already typed and the name should match. I could have chosen one name for everything, such as `item`, but that would just swap one vague word for another.

I need to watch for collisions. The gains handler already has a local called `definition`, which is set from the loop item, so that loop's variable has to be `element` and not `definition`. Otherwise the assignment `definition = element` would shadow or clash. In the diplomatic action handler I have to make sure no other local or parameter is already named `definition` before I reuse that name. The election handler has `electionActionDataSnapshot`, which is a separate name, so nothing clashes there. Type checks such as `actionDefinition is OutpostActionWithTargetsDefinition` and `element is IndustryConstructibleElement || element is ShipDesign` have to follow the rename exactly, or the compiler will either catch them or, worse, bind them to a different variable. Every use inside the nested try/catch blocks, the diagnostic messages and the snapshot initializers has to be renamed too.

All of these are method-scoped locals, so nothing outside the file refers to them. No other file needs to change, and the public surface of the job does not move. Comments that mention "the current Gains" describe the message field, not the variable, so they stay as they are.

No new test is needed beyond confirming that the project compiles and that the existing synchronization behaviour is identical. If there is any test coverage for these handlers, the useful checks are: the GUID/type-name lists for tradables and game entities, the buildable and cost snapshots in the prerequisite handler (including the buyout path for industry constructibles and ship designs), the Steal/Boost classification for outpost actions, and the election action cost snapshots. Each should give exactly the same output as before for the same input.